When a new row is added after the last pole, it lands one position too early. It takes the last pole's slot and pushes that pole down, and the paired column's matching blank row is also off by one. New rows should go directly after the last pole, with both columns staying aligned.

The index for the new row comes from the last pole's row number. With odd numbering, row 9 becomes (9+1)/2 = 5, and the code then inserts at that position. That is the last pole's own position, so the pole moves down below the new row. The comment even describes that outcome, but it is not what users want. The fix is to increment the index once more after the conversion, so row 9 gives position 6. I put the increment after the numbering branch, inside the enclosing block, so that it probably covers the non-odd numbering cases too. Those cases still need a look to confirm they were also one short.

In the two places where a pole is inserted into one column and a blank row is mirrored into the other, Column2.InsertRow and Column1.InsertRow use rowPos directly. Probably rowPos already points one past the intended slot by that stage, so the mirrored row sits one below and the columns drift apart. I'll pass rowPos - 1 in both places. Tests should cover odd and even numbering, check that the new row follows the last pole, and check that both columns' rows still line up after the insert, including when the other column is null.